The internal text-glyph and text-fragment APIs in the PDF content and PCL text code use names that say nothing about what they hold or do. A glyph's character code is called OrderActivity, and its byte length is called ReplaceEditor. A fragment's font dictionary is called BuildResource. The glyph collection inserts through PublishFunction and removes through UpdateProject. Anyone reading the spacing, space-insertion or byte-reassembly code has to look up each member to follow it. I want these members to have names that describe their meaning, with no change to behaviour, so the text-layout code can be read and maintained.

In this file, text fragments are built from the graphics state and glyph widths are computed for character and word spacing. Synthetic space glyphs are inserted, and unwanted characters are stripped out. All of it goes through members whose names are unclear. A glyph's OrderActivity is really its character code: it is passed to metrics.GetWidth, and the word-spacing rule compares it with 32 together with Text == " ". ReplaceEditor is the number of bytes in that code; the inserted space glyph sets it to 1. BuildResource on a fragment is simply assigned the state's FontDictionary. PublishFunction and UpdateProject on PdfTextGlyphCollection just forward to Items.Insert and Items.RemoveAt. The names hide all of this and make the spacing logic harder to check.

I'll rename these members after what they are: Code and CodeLength on PdfTextGlyph, FontDictionary on PdfTextFragment, and Insert and RemoveAt on the collection. That way the collection reads like a normal list. I'm renaming the members rather than adding well-named wrappers next to the old ones, because two names for one value would keep the confusion alive. Every member involved is internal, so callers outside the library are probably unaffected.

Other files use the same members and must change in the same pass. The encoding code that decodes bytes into glyphs, including the one-byte and two-byte branches, sets the code and its length. The code that rebuilds byte sequences does the shift of (CodeLength - 1) * 8 and masks each byte. A cleanup loop removes glyphs whose code is 0 and whose text is " ", which are the synthetic spaces this file inserts. While I'm in the fragment class I'll also rename CleanSymbol to SubFragment and DisableBitmap to UpdateFragmentCorners, since they slice a fragment and recompute its corners. The semantics have to stay exactly the same. Synthetic spaces still use code 0, so they are never mistaken for a real code-32 space, and the default length of 1 set in the constructor still applies.

No behaviour should change, so the main check is that everything compiles and that a search finds no leftover use of the old names. Existing text-extraction tests should still pass. A good test to keep or add checks the widths of a fragment containing a real space (code 32) under non-zero word spacing. It should also check that a two-byte glyph rebuilds to the same bytes, and that inserted spaces are removed again by the code-0 filter.